After reconfiguring a VM in the node manager, the details panel keeps showing the old values. The VM list is not reloaded, and the old text stays until something else is selected. Details should show what the server now reports. The tests should also check the VM fields the panel relies on: location, disk size and network name.

Right now the reconfigure button calls runJob with false. The completion handler then reuses the cached vms array instead of calling loadVMs, so the VM object it redraws still holds the pre-reconfigure properties. After the redraw, the handler also calls showDetails on the selected VM. That re-renders stale data. redrawVMs never clears textVM either. I will pass true for reconfig so the list is reloaded. I will also clear textVM in redrawVMs and drop the explicit showDetails call. Reselecting the VM in the redrawn list probably fires the selection handler that fills in the details, though I still need to confirm that path.

Since the panel depends on what VM reads, the test should pin more than the count of disks and NICs. I'll add a small Find helper that returns null when no VM has the name. The test will target ha-host_VM1 and assert its Location string, the size text "1,024 KB" in the single HD entry, and "VM Network" in the single VirtualNetwork entry. I'll leave memory out of the test rather than fix a value for it.